The panel bar template under BridaNix.MRS.UserControls.PanelBarTemplates carries using directives for namespaces it no longer needs. These include the DataInterface, News, Tickets, Tags, LogicExports and Data.Strings namespaces. Other files sharing the MRS codebase are being cleaned up and aligned the same way. The imports here should be trimmed to what the control actually uses, so the file is easier to read and doesn't hold on to namespaces that are being reorganized.

Right now this template imports a wide set of BridaNix namespaces: BridaNix.DataInterface, HelperClasses.LogicExports, News, Tickets and Tags, the MRS Tickets and LogicExports helpers, and BridaNix.Data.Strings. The class body probably resolves nothing from them, since the same sweep in sibling controls drops similar imports such as Data.Strings.MRS and Data.Strings.UserControls.Popups. Those siblings also switch to renamed permission and enum members like KbArticle_View and Ticket_MarkAsDeleted. I'll keep Data, Caching, Security, Email, Translation, the MRS HelperClasses, EvbeDex.Common, Telerik, HelperClasses and WebControls.

The risk is ambiguity or a lost extension method. One sibling had to fully qualify BridaNix.HelperClasses.Security.EffectiveRolePermissions once imports changed, and Data.Strings may supply a name that `Strings.` calls rely on. Rather than guess, I'll confirm that each removed namespace resolves nothing in this file. The check is a clean build with no new errors or warnings, and the panel should render and behave as before.